Several public members of the device library have misspelled or inconsistently cased names. Callers have to write `getDeviceCapabilitiesInfo` where every other method is PascalCase, and `Hight`, `deviceTime`, `accResolution`, `GetValueAccordingtoCulture` and `ParseAndPackRecodedData` break the naming used elsewhere. This makes the API awkward to discover and easy to mistype, and the misspellings spread into every caller and test.

The goal is consistent, correctly spelled names throughout: `GetDeviceCapabilitiesInfo`, `DeviceTime`, `Height`, `AccResolution`, `GetValueAccordingToCulture` and `ParseAndPackRecordedData`. Runtime behaviour must not change, including what the device pages show and how values are formatted.

The device capabilities page reads its data through `m_DeviceCapabilitiesObject.getDeviceCapabilitiesInfo`. It then works with `ObjDeviceStatusInfo.deviceTime`, `ObjSubjectInfo.Hight` and `ObjDeviceInfo.accResolution`, and formats numbers with `m_GeneralUtility.GetValueAccordingtoCulture`. Everything around these members follows PascalCase: `GetSensorOutputData`, `AccXaxis`, `AccRange`, `DeviceType`, `CalculateBMI`. So these few stand out. Two are plain misspellings (`Hight` and `Recoded`), and the others are casing slips. None of this is a functional bug. It is friction in a surface that UI code and tests both call directly.

I am doing a straight rename rather than adding correctly named members next to the old ones. An alias such as an obsolete `Hight` forwarding to `Height` would keep any outside caller compiling. It would also leave two names for one thing and keep the typo around indefinitely. The callers I know of all live in this solution: the capabilities page, the data analysis code, the parsing code that fills the info objects, and the tests. I can update them together. I still need to search for reflection, data binding or serialization that might rely on a member's name as a string. A renamed property there would fail quietly instead of at compile time. `Hight` and `accResolution` are the likely candidates if anything binds by name.

In this file the edits are mechanical. The capabilities fetch in the initial load and in the timer tick moves to `GetDeviceCapabilitiesInfo`. Every `deviceTime` access becomes `DeviceTime`, both in the `DateTime` built for `m_CurrentDeviceTimeTextBox` and in the string assigned to `m_DataTraceDateList`. The height check, height text and BMI calculation read `Height`. The three resolution cells read `AccResolution` in both the culture-aware branch and the invariant-parse branch. All `GetValueAccordingtoCulture` calls become `GetValueAccordingToCulture`, and so does the comment that names it, so the comment does not point at a method that no longer exists.

Behaviour stays exactly as it is. That covers the `"#0.0000"` and `"#0.00"` formats, the 4- and 1-decimal arguments, the invariant-culture parse of the resolution text, the window averages fed to the grid, and the unpadded device-time string. This pass does not touch logic. Mixing fixes into a rename would make both harder to review.

Outside this file, the parsing code that assigns `info.accResolution`, `info.Hight` and the status time needs the same renames, and so does the definition of `ParseAndPackRecodedData` and its caller. The definitions of the info classes and of the culture helper change along with them. In the chart export code, the local `dataSetToExprorts` is misspelled the same way. I am cleaning it up in the same sweep because it costs nothing and keeps the spelling pass complete.

For tests, the existing device tests already exercise these members. They call the capabilities fetch, read `DeviceTime.Second` and `DeviceTime.Year` across two sensor reads, and round-trip a subject with height 170 and weight 65.5. These tests need the new names, and then they should pass unchanged with the same asserted values. That confirms the rename moved nothing. A full build of the solution is the other half of the check, because any caller I missed shows up as a compile error rather than a runtime surprise.